The gauge consumption helpers for oxygen, health and thirst no longer build now that the `Managers` locator lives directly in the `SpaceCraft` namespace. They still import the old `Managers` namespace and qualify calls as `Managers.Managers`. The file needs to compile again with its drain rates unchanged.

Each rate getter multiplies its base per-second value by the gauge drain modifier. It gets that modifier from `GameSettingsHandler` through `Managers.Managers.GetManager<...>()`, which relies on the `using Managers;` directive at the top. The manager locator is probably now a class in `SpaceCraft` itself, and other files in that namespace already call `Managers.GetManager` with no extra import. So the old namespace import and the doubled qualifier no longer resolve.

The fix is to drop the stale `using` and call `Managers.GetManager<GameSettingsHandler>()` directly in all three getters. I could alias the old name instead, but that would keep a namespace that no longer exists alive, and it would not match the sibling files, which reference the class plainly. The arithmetic stays identical, so the only check needed is that the project compiles. A test should pin down that each rate still equals its base value times `GetModifierGaugeDrain()`. Any other file still using the doubled form needs the same cleanup.